If the app is quit while the offline-reward bag is still on screen, the player's progress since the last save is lost. Quitting in that state should still save the game. It should keep the earlier exit time, so the offline reward is not lost or shortened.

Today OfflineRewardScript.OnApplicationQuit calls storeExitTime only when isShowingCoin is false. When the bag is showing, it deliberately skips that call, because writing a fresh exit time would reset the offline period before the player has collected it. The side effect is that nothing is saved at all on that path, so any coins earned meanwhile vanish. I am adding an else branch that calls SaveDataManager.SaveGame_Now. That saves the game with the profile's current exit time untouched, which keeps the offline window intact. Routing this through storeExitTime with a flag would also work, but it would tangle the two concerns.

The test starts with a level-20 hero and an exit time two hours back, so the bag shows. It then sets the coins, deletes the save file so that only the quit can produce it, and sends OnApplicationQuit. Reloading the save should give the new coin count and the old exit time to within six decimals.